Loading building information does not work: the clear-and-bind step refers to a grid named projectBukenSpread, which is probably not the building grid this view actually has. The existing building grid should be emptied and then filled with the fetched building data, so users see current buildings and no stale rows.

After the awaited fetch, this method clears the building grid by calling DeleteRows from 0 while Items.Count is above 0. It then returns early if the result is null. Otherwise it sets ItemsSource to ioBukenInfo, and only then computes unit prices when OptionCode is OPT_ESCOMPASS_VE. Both the clearing and the binding go through projectBukenSpread. The grid this view holds is probably bukenSpread, so the building data ends up in the wrong place or the code does not build at all. The comment still says ProjectBukenSpread, but the control it means is probably the same grid.

I'll point both uses at bukenSpread and leave the clearing loop, the null check and the VE unit-price step as they are. I could add an alias field under the old name, but that would leave two names for one grid. I still need to check for any other use of projectBukenSpread in this class and in its XAML. A test should load buildings twice and check that the grid shows only the second result. It should also check that a null result leaves the grid empty and that the VE option still fills in unit prices after binding.